When an article has no stored sortiment (CATEGORY) or producer place in the item hierarchy, editing it gives nothing to set. Assigning a sortiment to such an item should create its place when the article is saved, so items missing a hierarchy row can be fixed from the edit screen.

Today ItemHierarchyCollection.Get(idItem) only fetches the rows that pItemHierarchy_S returns for the item. ArticleEdit loads that collection, so if an item lacks a CATEGORY row (or a PRODUCER row), there is no element for SortimentHierarchy to write into, and setting it probably goes nowhere. I let the caller name the roles it expects. For each named role that has no stored place, I add an unset place built with ItemHierarchy.Get from a DataMap carrying the IDItem and HierarchyRoleCode. ArticleEdit then asks for "PRODUCER" and "CATEGORY". Using params keeps other callers unchanged: with no codes, the behaviour is the same as before.

I still need to check that an unset place which stays unset is not inserted on save. Saving a newly set one should insert it. The test deletes an item's CATEGORY row, reloads the article, sets SortimentHierarchy, saves, and asserts that the stored IDHierarchy matches.